Server type names used elsewhere, such as DAQ, SAME_AS_WEB, and the driver utilities' names for JSON-manifest drivers (OPENPROTOCOL, ClientMqtt and others), don't map to a server type, so those tags fail to load. We also need a separate driver-client server type.

Today ServerType has one name per value: None, PI, the OPC kinds, Database, Driver, Simulation (with ITtuning and Virtual as aliases) and Csv. Any text naming a server kind another way probably fails to resolve through Enum.Parse. The cheapest fix is more aliases on the enum, as Simulation already has, rather than a string lookup table that every parse site would need to use. DAQ and SAME_AS_WEB mean a tag without communication, so they alias None. TCP_CUSTOMPROTOCOL, OPENPROTOCOL, ClientMqtt, Private and Local alias Driver. Each alias sits right after its target, so implicit numbering continues unchanged: PI still follows None and Simulation still follows Driver.

DriverClient is a genuinely new kind, so I append it after Csv to leave every existing numeric value intact. One catch: when a value has several names, ToString doesn't reliably return the canonical one. Anything that writes ServerType names back out needs a look. Tests should check that each new name parses to its target, that existing members keep their integer values, and that DriverClient is distinct from every other value.